The ramp handle in the threshold/maximum/ramp control is drawn too far to the right. Its position counts the left border margin twice, because the threshold position it builds on already includes that margin. On a 200 by 100 canvas with Threshold 21 and Ramp 50, the handle lands at 145.48 when it should be at 139.48. Both the polygon and the hit-testing for dragging should place the ramp point correctly, so that the shape and handle match the values and a press picks the intended handle.

Today DrawPolygon and ControlMouseLeftButtonDown each compute rampMaximumX as Ramp * effectiveWidth * 0.01 + borderX + thresholdX. But thresholdX is already Threshold * effectiveWidth * 0.01 + borderX, so borderX ends up in the ramp position twice. The ramp is a width measured from the threshold point, not an absolute position from the canvas edge. So the correct value is the ramp width added to thresholdX, with no extra margin. With the documented numbers (borderX 6, usable width 188, thresholdX 45.48), Ramp 50 should give 94 + 45.48 = 139.48, not 145.48.

I'm dropping the extra borderX in both places, not only in the drawing code. The mouse-down handler recomputes the three coordinates on its own to measure the offsets to each handle, and it has to agree with what is drawn. Otherwise a press would be measured against a point that isn't where the handle appears. The summary comments state example coordinates, so they change too: the doc on DrawPolygon becomes 94 + 45.48 = 139.48. In the handle-choice comment, the second handle moves to (139.48, 62.76) and the press at (60, 90) is now about 84 from it rather than 90. It still picks the threshold, and ties still go to the threshold. It would be cleaner to share one helper for these three formulas, but I'm keeping the fix minimal.

A test should check that rampMaximumX is 139.48 on a 200 by 100 canvas for Threshold 21 and Ramp 50. It should also check that Ramp 0 puts the ramp point exactly on thresholdX.